On the Other Earnings / Deductions screen, ticking rows in the earnings grid and asking to delete them does not remove the rows that were ticked. The wrong entries, or none, get deleted. Ticking a row should delete exactly that entry, so users can correct mistakes.

The delete loop goes over every row of DataGridViewEarnig. For row i it reads Cells[i], meaning the column index is the row number. So row 0 checks the first column, row 1 checks the second column, and so on. The same cell is then used for both the selection test and the id passed to DeleteRowFromGrid. The checkbox is only looked at in one row, if at all, and the id it passes is really a boolean or some unrelated value. I'll read the checkbox column by its name, "Select Rows to be deleted", and the id from the "Id" column. Using names also means the code no longer depends on column order. Both column names need a check against where the grid is built. The deductions grid probably has the same pattern and should get a look too.

The Int16 conversion on Id stays as it is. Large ids may still be an issue there. Null checkbox values convert to false, so unticked rows are skipped. The unused using directives can go while I'm in this file. One concern is that deleting while iterating may shift the rows, which is worth checking. A test should add two earnings, tick only the second, delete, and assert that only that entry is gone from the database and that the salary row is recomputed.